The login-response parsing in the server code uses the variable names nextS and nextS2 for the sibling nodes that hold the login status and the authentication id. These names hide what each node means. Rename them so the parsing reads clearly, with no change in behavior.

This block walks from a matched node to its NextSibling. It checks whether that sibling's trimmed InnerXml equals "OK". If so, it takes the next sibling's trimmed InnerText as authenticationID, or String.Empty when there is none, and returns true. The names nextS and nextS2 only describe position, so a reader has to work out that the first is a status and the second is an id. I'm renaming them to statusNode and idNode so the intent is plain.

This is a rename and nothing else. The null checks, the "OK" comparison and the empty-id fallback stay the same. So does the quirk from the existing comment that NextSibling may return a comment or text node. I'm leaving that alone on purpose, because changing it would alter results. Both variables are local, so nothing else should need to change. Existing tests should pass unchanged. A test could pin down the empty-id case where "OK" has no following sibling.